The modifier profile that swaps Command and Control is called "Default", which hides what it does and suggests it is the neutral fallback. It should be named for its behaviour, the Mac arrangement, so that people choosing a profile and people reading the key mapping both understand it.

Today `ApplyProfile` matches on `MacModifierProfile.Default` and swaps usages. The lines I have map 0xE3 to 0xE0 and 0xE7 to 0xE4, and the doc comment says Command and Control trade places on both sides. Every other profile passes the usage through unchanged. `TryGetScanCode` relies on this: under that profile, left Command (key code 0x37) looks up usage 0xE3 and ends up with left Control's scan code. The mapping is right. The problem is the name. "Default" describes where the profile sits among the choices, not what it does, and it reads like the option that does nothing.

I'll rename the member to `Mac` and update the match arm and both comments so they say "Mac profile". The enum declaration and every place that picks or stores a profile must change with it. A setting saved as the string "Default" probably needs a look, but a value stored as an integer would be unaffected. Tests should pin that 0x37 under `Mac` gives Control's scan code, that 0xE7 maps to 0xE4, and that other profiles leave usages alone.